In the table-orders form, when accepting the selected orders fails in the database and is rolled back, the kitchen ticket still prints. Likewise, when cancelling an order's items fails, the cancel ticket still prints. The kitchen then cooks, or stops cooking, food whose status never changed in the database. A ticket should print only when the database change has actually been saved, and a failure should leave the orders as they were.

In the cancel handler, each row's updates run in their own transaction. On an exception the handler logs the error and rolls back, and, as its own comment says, it still goes on to printing and then to the next row. So a cancel ticket goes out for an order whose items were never cancelled. The fix is a `continue` in that catch: the failed row is skipped and the other rows are still handled. The accept handler is different. All selected orders change status in one transaction, so any failure rolls back the whole selection. After the rollback the grid still shows the new statuses, and the code goes on to print. There, after the rollback, I reload the grid with `rendelesfrissit` and return, so no kitchen ticket prints and the screen matches the database again.

The test stops the printer so that any ticket stays in `nyomtatassr`. It places two orders and selects both. A trigger on `asztal_rendeles` lets the first update through and signals on the second, whichever order is updated first. After clicking accept, both orders must still be at status 4 and the queue must be empty. Then a trigger on `rendeles` rejects every item update, the cancel is confirmed with Yes, and the test asserts the same two things again.